Saving a brand-new legislative file whose body editor was never touched does not write the body back. The stored record can then carry a file format that does not match its file data, and the new-file save test only became understandable with temporary diagnostic output. A new file should always save with its body in an agreed state, whether or not anyone typed in the editor. The diagnostic output should go, and tests should also cover reopening and editing an existing file, and the rule that Short Title and Category are required before a file saves.

In frmResolution's save path, the body fragment is written into moRecord only when fragBody.HasChanges is true. That works for an existing file, where leaving an untouched body alone keeps what is already stored. A new row is different. Its FileFormat and FileData begin in whatever state the new row or other defaults give them, and if the user never touches the body editor, the write-back is skipped. The row can then reach the server with a format and data that do not agree. That probably explains why the new-file save test needed the temporary Console.WriteLine of HasChanges and the DiagErrors walk through the ErrorProvider to work out why the save did not produce a numbered file.

My fix is to widen the condition so the body is also written when moRecord.RowState is DataRowState.Added. I considered marking the editor as changed when a new file opens, but that would make the form look dirty before the user has done anything, and it could trigger unsaved-changes prompts. Basing the rule on the row's own state keeps the decision on what is actually being persisted. The existing branch already handles an empty body by setting FileData and FileFormat to null, so an untouched new file ends up with both nulled together instead of holding half a state. I also update the comment beside the condition so the reason for the extra clause stays visible.

Existing files keep their current behaviour: an unchanged body is still not rewritten. The new clause affects only Added rows. Once a save succeeds, the row is presumably no longer Added, so later saves of the same form should go back to the HasChanges rule. I should still confirm how the record is refreshed after the server assigns the ID, because the rule depends on the row state being updated at that point.

With the cause fixed, I remove the diagnostic Console.WriteLine and the DiagErrors helper from the tests. They served only the investigation and add noise to the test output.

I want two new tests. The first builds a Resolution row directly through M2Common.DB with a new file type, a new category, a unique title, a short title, the current user as preparer and initiator, the user's prime department, and FileFormat "rtf". It saves the row through Main.Data.ResolutionUpdate, then opens it with Main.App.OpenResolution and picks up the frmResolution. The test asserts that the title, short title and category combo reflect the stored row. It then changes the short title, clicks FileSave, and reads the row back to confirm that the new short title was stored. This checks that the load path still works, and that an unchanged body on an existing file does not get in the way of saving other fields.

The second test covers validation. It creates a new file with only a title and clicks FileSave. It expects frm.Tag to remain null and expects "Required Field" from the ErrorProvider on both txtShortTitle and cboResolutionCategoryID. It then fills in both fields and saves again, expecting a Tag. Both tests answer message boxes with OK and include the captured box texts in their failure messages, so that if a server-side error appears, it shows up in the assertion output instead of needing ad hoc logging again.